The client service still exposes a call that posts an employee profile to "api/perfil", but the app no longer needs to submit profile data this way. Drop this unused write path so the service only offers profile reads and the remaining supported operations.

The service class wraps HTTP calls in one-line methods built on Send<T>. For the profile there are two: GetPerfilEmpleado, which GETs "api/perfil?empleado=" with the employee number and expects a ResultadoPerfilEmpleado, and PostPerfilEmpleado, which POSTs a ParamPerfilEmpleado to "api/perfil" and expects a string. Since profile data is no longer submitted from the client, the POST wrapper has no purpose. I'll delete it and leave GetPerfilEmpleado and the parameter methods as they are.

Because no other file changes, I still need to look for anything that calls PostPerfilEmpleado, probably a view model or page, and likely an interface declaring the method, which has to lose it as well or the build breaks. If nothing else uses ParamPerfilEmpleado, that type can go too. A successful build is the main check. A test should confirm the profile GET still hits the same URL and returns the same result type.